When a player presses a ball in the ball panel, the confirmation for unlocking or upgrading it opens. The stats pentagon below the panel stays as it was, though, so the player cannot see that ball's stats while deciding. Pressing a ball should also redraw the Penta for that ball at the level being offered.

Today the press handler in BallSelectorPanelCtrl works out whether this is an unlock, using data.ball.ContainsKey(id). It sets the level to 0 for an unlock or exp + 1 for an upgrade, checks affordability through the shop, and opens PanelUpgradeConfirm with an OK delegate that buys through the shop. Nothing in that path touches the Penta, so the chart keeps showing whatever it showed before. The level is already computed right there, so the simplest fix is to fetch the Penta with GetComponentInChildren and call its UpdateUI(id, level) before the dialog opens. This draws the stats of the level being offered. A serialized field would be an alternative, but a lookup with a null check keeps the panel working in any scene where no Penta sits under it.

I need to confirm that Penta.UpdateUI takes (id, level) and scales the spokes from the config stats. A test should press a ball and check the speed spoke's scale from Config.spdOfBall mapped over 80..130. I'll also update the class summary.